Alt+B on the pre-sale screen lets the attendant trade card points for a discount. Today the attendant picks a discount type and types any amount. Nothing ties that choice to the rewards set up for the card's benefit, nothing checks the card's points balance, and the sale does not record how many points were spent. The percentage discount can also leave fractions of a cent in the item's net value.

The trade should offer only the benefit's configured rewards. It should refuse any reward that costs more points than the card holds, and the saved sale should keep the points spent. Prices should be rounded to cents, both on screen and in the authorization.

FrmTrocaPontoBeneficio currently shows the card's PontosAcum as a label, next to a combo with "Desconto Valor" and "Desconto Percentual" and a SpinEdit. Confirmar only checks that the typed value is positive. It then builds a BeneficioTrocaPontos from the combo text and that value. The form never reads the benefit's rewards in DETNEW..BeneficioProduto, never compares a cost with the balance, and never fills in any points. So the trade is really a free-typed discount with a points label next to it.

I want the form to list the rewards of the card's benefit in a LookUpEdit that displays DescricaoItem. On Load I look up the card with CartoesBeneficio.Buscar, falling back to an empty card, and keep PontosAcum in a field. Then I fill the lookup from BeneficioProduto.Buscar(cartao.CodBeneficio). Confirmar takes the selected reward. If its QtdPontos exceeds the stored balance, it shows "SALDO DE PONTOS INSUFICIENTES!" and returns with the form still open, so the attendant can choose another reward. Otherwise it derives TipoTroca from the reward: "Item" when TrocaValor is 0, otherwise "Desconto Valor" or "Desconto Percentual" depending on TipoValor. It also sets Valor and Pontos from the reward. I prefer this to keeping the free-typed value and only adding a balance check, because the reward's own cost is the only number that can honestly be compared with the card.

There is a second, separate problem on the pre-sale side. Where the benefit percentage is applied, ValorSubs is ValorBase times the percentage over 100, left unrounded. ValorLiq is ValorBase minus that, so it ends up with fractions of a cent. I round ValorSubs to 2 places before subtracting, so the net value is in cents and matches what the authorization later returns.

On edge cases: a card that is not found gives zero points and probably an empty reward list. With nothing selected, Confirmar just returns. A reward that costs exactly the balance is allowed, because the check is a strict greater-than. I still need to look at whether the save path actually writes Pontos into DETNEW..BeneficioTrocaPontos, and how the Alt+B handler turns the returned trade into the percentage it applies.

The test sets up a benefit with TipoPreco 1 and two value rewards. VALE 20 costs 200 points and VALE 2 costs 100, and the card holds 150. It enters the card, picks it in the card chooser, and tries VALE 20 first and then VALE 2. It asserts that the insufficient-balance message appeared. It then checks that the single product's ValorLiq is 7.65, since 2 of the 8.50 total is 23.53% off the 10.00 maximum price. Finally it saves the sale and asserts two things: BeneficioTrocaPontos holds 100 points for that pre-sale, and ApiWsPbm.BuscaAutorizacao returns the same 7.65.